The HP-bar update in PlayerGateManager casts both hp and maxHp to float on all three progress bars, which is more casting than needed and clutters the code. The bars must still show fractional fill (for example 150/300 = 0.5), with the arithmetic written more simply.

Right now each of the three bar assignments (pgb_HP.Value, ngui_pgb_HP.value and ngui_warning_pgb_HP.value) computes (float) this.hp / (float) this.maxHp. The comment above them explains the point of the cast: hp is an integer, and integer division would snap every bar to 0 or 1. Only one float operand is needed for that. When this.hp is cast to float, C# promotes maxHp to float for the division, so the second cast adds nothing.

I'll keep the cast on the numerator and drop it from the denominator in all three places, so the result stays a true fraction and the existing comment still holds. The other option, dividing first and casting the result, would bring back integer division, so I'm not doing that. Behaviour doesn't change. If maxHp is zero, the float division gives NaN or Infinity both before and after this edit. A test should check that hp 150 with maxHp 300 still sets all three bars to 0.5.